DeskTagMgr compares tag types and the spawn touch id against bare numbers: LoadOneTag accepts a tag only when its integer value is between 0 and 2, UpdateRingNum treats integer 0 as the ocean tag, and both this class and OceanMainCamera compare spawnPosTouchId against the literal -876. The doc comments have to explain what those numbers mean, and the checks break quietly if TagType is reordered or the sentinel changes. The checks should be written in terms of the tag names and a shared, named "no touch" value, with behaviour unchanged.

Today LoadOneTag casts tagType to int and requires it to be at least 0 and at most 2. It also requires that no car effect is running and that PhoneStateValue.spawnPosTouchId equals -876. UpdateRingNum picks the ocean branch with `(int)tagType == 0x00` in both the USB and non-USB paths. The TagType summary exists mainly to tie those numbers to the enum order. OceanMainCamera repeats -876 as its "no touch" sentinel before forwarding a touch-up to Boot.me's rippleEffect. None of this is wrong yet, but the meaning lives only in comments.

I'll compare enum members directly: OceanTag through TimelineTag for the range, and OceanTag for the ring-count branches. For the sentinel, I'll use the named constant on PhoneStateValue, DEFUALTTOUCHID. I'm keeping that existing spelling, and I need to confirm it holds -876 so both call sites behave exactly as before. Swapping in a different literal, or adding a separate bounds helper, would just move the magic number somewhere else. The range comparison still depends on declaration order, so I have to check that OceanTag and TimelineTag bracket exactly the three real tags and that None sits outside them. If None sat between the two, the range check would silently start accepting it. The summary comment will say this in names instead of numbers. I'll also collapse the redundant None initialisation in LoadSceneByTagString into a single assignment from GetTagTypeByString.

The OceanMainCamera check has to switch to the same constant at the same time, so the two files never disagree about the sentinel. A test should pin down four things. LoadOneTag ignores None. It acts for each of the real tags only when spawnPosTouchId equals the sentinel and no car effect is running. UpdateRingNum still takes the flow-image count for OceanTag with USB present and 0 without it. The touch-up is forwarded only when spawnPosTouchId differs from the sentinel.